The trading coordinator no longer matches the reorganised market-data and storage layers. It imports namespaces that have moved. It still refers to the old stop order kind, which has become StopMarket now that stop-limit orders exist. Its private copy guard also has a generic name that is easy to confuse with the host's guard. The coordinator needs to build again and keep sending exit stops with the price as the trigger.

The file imports Welteno.MarketData.Data and Welteno.Storage. Those namespaces now live at Welteno.MarketData and Welteno.Recorder.Storage, so I point the usings there. The exit path builds its OrderRequest by checking kind != OrderKind.Stop. With OrderKind now split into StopMarket and StopLimit, that member is gone. I switch the check to StopMarket so a stop exit still puts the price in the trigger slot and leaves the limit empty, which is what the comment above it describes. StopLimit would then fall to the "every other kind" branch and carry the price only as the limit, with no trigger. The new PlaceOrder sets both slots for StopLimit, so whether exits can be StopLimit at all still needs a look.

I rename the private Guarded helper to GuardedCopy. It runs a follower copy and reports a failure without throwing. The new name states that and sets it apart from _host.Guard, which the partial class uses elsewhere. Its one call site in the follower loop changes with it. A test should check that a stop exit reaches the book as a StopMarket with the price as its level, and that a failing follower copy does not stop the others.